Downloading a project file to a local folder is broken. The download request sends the wrong identifier: an empty value when the file has no external ID, and the display name when it has one. The local target name may also be wrong. Downloads should fetch the right file and save it under the expected name in the target folder.

The download call picks its identifier with a ternary on `String.IsNullOrEmpty(file.ExternalId)`, but the branches are swapped. When the external ID is empty, it passes that empty ID. When an ID exists, it passes `file.Name` instead. So files without an ID send nothing usable, and files with an ID are requested by name, which is probably why `downloadedFiles` comes back null or empty and the exception fires. The fix is to swap the branches so the ID is used when present and the name is the fallback. Both calls already use `file.ExternalId`, so I am only changing which value goes into `CreateDownloadData`.

The local path is built from `fName`, and it is unclear whether that value is the right leaf name. I want the saved file to keep the leaf of the `filename` value built earlier, so I will combine `target` with `Path.GetFileName(filename)`. The earlier code that sets `filename` and `fName` still needs a look, to confirm `filename` holds the intended name at that point.

A test should check three things. A file with an external ID is requested by that ID. A file without one is requested by name. The output lands in `target` under the expected file name.